Four actions (the SQL action, the external-program runner, the shell command and the PowerShell script) each carry their own copy of one loop. The loop builds a new field list in which every non-null value has been escaped or quoted before placeholders are substituted. I want a single shared way to do this, so the null handling and structure stay identical everywhere and a fix lands in one place.

Right now the SQL action calls EscapeFieldValuesForSql. That method walks fields.GetFieldNames(), collects GetValues into a List<string>, maps each value through MySqlHelper.EscapeString and keeps nulls as null. The shell, PowerShell and external-program actions each repeat this loop around their own quoting function. Those quoting functions check for null themselves, so in those actions the null rule is written in the quoting function rather than in the loop. I'll add a protected static helper on the base class that takes the field list and a Func<string, string>. It copies each field, passing nulls through and converting everything else. Each action then passes its converter: MySqlHelper.EscapeString for SQL, and QuoteForCommandLine, QuoteForShell and QuoteForPowerShell for the others. Because the helper skips nulls, those quoting functions can drop their own null checks. I'm keeping the string-level converters rather than pushing them into the base class, since each one is specific to its target syntax.

In this file, EscapeFieldValuesForSql goes away. So does the System.Collections.Generic using, if nothing else here needs it, which should be checked. The AddSQLParam path that builds parameters is left alone. The behaviour should not change. A test should confirm that null values stay null, that every field name and every value is carried over in order, and that escaped SQL output matches what it was before.